When a property-data variable is created from a master variable, there is no way to tell how many variables with the same base name and matching qualifiers already exist in the table, or to get a free name for one more. Add this, so a repeated variable gets "name 2", "name 3" and so on instead of clashing with an existing one. Also let callers leave out the qualifiers when creating the variable.

DoCreatePropertyDataVariable now requires a qualifier collection, even for callers that have none. Nothing in this area counts the variables that already share the master's base name, or picks an unused name. To get the base name I strip the " #" suffix with Core.Util.GetTrimmedString, both from masterVariable.TypeName and from each existing variable. A variable counts only when its base name matches and its qualifiers match, checked with EqualsWithoutOptions(qualifierColl, true) after rebuilding them through QualifierCollHelper.CreateQualifierColl and casting to QualifierCollClass. I return the count and pass the name back through an out parameter. That way one helper answers both questions and callers need not walk the table twice.

For the name, I try the bare base name first. Then I try "base 2", "base 3" and so on until GetVariableByType returns null. Note that the free name depends on any variable with that name, whatever its qualifiers, while the count does not. The qualifierColl parameter becomes optional with a null default. I still need to look at what EqualsWithoutOptions does when it gets null, because the helper passes its argument straight through. Tests should cover three cases: a table with no match (count 0, the base name returned), two matching variables where one has different qualifiers, and a gap in the numbering.